The job tests for the StackEyes example scene only cover starting a run. We want a test for every job a player can do: stacking a stone, perfect stack-ups, coins, the fade, and so on. Today the scene builder keeps the coin container and the fade sprite in local variables, so a test cannot find or check them. Stone trails also start at the engine's default width rather than none. The scene should expose the coin pool and the fade sprite, and trails should start with zero width, so the tests can observe and check the scene directly.

Right now the scene setup builds the coin pool as a local `coins` container and passes it straight to the `CurrencySpawner`. The fade object's sprite is coloured transparent and then dropped. Only the `FadeController` is returned. `Zoomer`, `Follower` and `PerfectStars` are already public fields on the scene. The new job tests need to reach the coins and the fade sprite the same way. A test should be able to count or look at the pooled coins after a pickup, and read the fade sprite's alpha when the game dims or undims the screen.

I'll add public `Coins` (an `ObjectContainer`) and `Fade` (a `SpriteRenderer`) fields and assign them where the objects are built. The spawner then gets `Coins` instead of the local. I could dig these out with `FindObjectOfType` or child lookups, as the tests do for the HUD. But the scene already exposes its parts as fields, and lookup by name is brittle. The fade sprite's starting colour stays fully transparent black, and the `FadeController` settings don't change.

The stone's `TrailRenderer` currently has its default width. I want `startWidth` set to 0 so no trail is drawn from the plain renderer. That is probably because `RectTrailRenderer` handles the visible trail. Whether anything else relies on the default width still needs a look. The tests should pin down two things. Coins collected in a run come from `Coins`. `Fade.color.a` moves towards the 0.6 maximum and back as the controller steps. The shared test `Dispose` also asserts that nothing was written to the error output. That catches scripts that throw while a test runs.